Game-state lookups across the location-screen and character code pass bare magic numbers. The object-type codes are 2001, 2002 and 2003, and the status values are 999 and 4242. These are easy to mistype and hard to read. Callers should use named values so the meaning is clear and stays consistent everywhere.

Right now this code asks the scene's LS set whether an interaction area has a stored state. It calls CheckStatusOfObject with the literal 2001 and the area's UID, and only if the result isn't 999 does it copy the saved active flag into ia.isActive. The same literals recur in many places: 2001, 2002 and 2003 for interaction areas, general objects and characters, 999 for "no entry yet", and 4242 for a fresh state. A typo in any of the type codes would silently check the wrong object kind.

My plan is to refer to named constants on GameStateLSSet, LS_OBJ_IA and LS_GS_UNDEFINED, and on GameStateGeneralObject for LS_GS_FRESH. I won't introduce an enum because CheckStatusOfObject takes and returns int, and some callers already cast ScriptType.ObjectType.Char. The values have to stay numerically identical so saved games still compare the same way. Every call site needs the swap, and files using GameStateGeneralObject may need the Objects namespace import. A test should confirm that an unstored UID still compares equal to the undefined constant and leaves the default state alone.